Every database call in this DAL class casts the K3 connection inline, as in ((ClsSqlHelper)oCnK3).RunProc(...), BeginTran(), Commit() and RollBack(). The same pattern runs through the other DAL classes on oCn. The casts bury the SQL and the transaction flow in noise. If the field ever holds the wrong type, the failure shows up only at run time. I want the connection usable directly, with no cast, across the DAL classes. Behaviour should not change: the same statements, in the same order, inside the same transactions, with the same return values and messages.

Right now each method in this class reaches the database by casting oCnK3 to ClsSqlHelper at every call. This covers the biller lookup against t_User, the GetICMaxNum number fetch, the deletes and inserts on ICStockBill and ICStockBillEntry, p_UpdateBillRelateData, the FUUID update and the transaction calls. The modify, add, load, duplicate-number check, delete and the h_p_Kf_MoveStockBillSub_Insert_K3 path all repeat it. The casts add nothing to the logic. They only say that the declared type of the connection is too general to expose RunProc, RunProcReturn, BeginTran, Commit and RollBack.

That is the real cause. Every caller has to prove the type again because the field is not declared as the helper it always holds. The fix belongs at the declaration, so that oCnK3 here and oCn in the other DAL classes are typed to expose these members. After that, each call site can drop its cast. I still need to look at where these fields are declared and assigned, probably in each class or a shared base. I have to confirm that the only thing ever assigned to them is a ClsSqlHelper, or something that provides the same members. If anything else is assigned, narrowing the type becomes a compile error, and I would rather find that out than hide it.

The code itself suggests a cheaper option: inside each method, cast once into a local and use that local everywhere. I am not doing that. It keeps the weak field type and still puts the cast in every method. It also adds a second name for the same connection in methods that open and close a transaction, which makes it easier to call BeginTran on one and RollBack on the other. Fixing the type once at the declaration removes the cast everywhere and lets the compiler do the checking.

Behaviour has to stay identical, so I will change nothing but the receiver expression. The biller lookup stays before BeginTran. The GetICMaxNum fetch stays outside the transaction, which means a rollback can still leave a number unused. The entry lines are still inserted before the header. sReturn is still set before Commit, and the catch still overwrites it with the exception message. The add and modify paths still roll back and return false. The delete path and the h_p_ insert path still roll back and then rethrow. The quote-doubling on CurUserName and HBillNo stays as it is. None of these paths should gain or lose a statement.

The same edit has to be made in the sell-out bill class and the OA file change request class, which use oCnK3 and oCn. The purchase request class and the other DAL classes that cast the same way need it too. I will search the whole project for the cast pattern so that no call site keeps a redundant cast against the new declaration. Leftover casts would still compile, but the code would be inconsistent.

For tests, the build is the main check: every call site has to compile against the field's declared type with no cast. Beyond that, I would exercise one bill class end to end against a test database. Adding should create a header, entries and a FUUID. Modifying should rewrite the same FInterID. A failing statement should leave no partial rows and should return false or rethrow, as that method did before. Loading a missing bill should return false with "单据未找到！" and leave DetailColl untouched.